When an enemy running the loop AI job (job 17) is turned, for example rotated 90 degrees, the loop does not start where the enemy stands. Instead it snaps to a point well away from its position. A turned enemy's loop should begin at its current position, as an unturned enemy's already does.

Today the e1 loop setup in TransformController sets m_FromPosition to the object's local x and y minus half of dist.y on the world y axis. It ignores transform.localRotation. The path starts at the cosine peak, but that peak is laid out in the object's turned frame, so the centre has to be offset along the object's own down direction. With a 90 degree turn, subtracting from y puts the centre in the wrong place, and the first point of the path lands away from the object. I'll instead subtract localRotation applied to (0, dist.y/2, 0) from localPosition. This keeps x and y in the unturned case exactly as they are and fixes every angle, not just quarter turns. It also keeps any z from localPosition, where the current code forces z to 0. I still need to check whether anything depends on that.

In BattleTests I'll extend the existing AI test. It sets rotation to Euler(0,0,90), records the position, and runs a job 17 with jobParam1 100 and jobParam2 200. Then it asserts the object moved no more than 30 units after one run and that no errors were logged. That pins down a start at the object's position without being too tight about the first step.